Calling BitmapText.ClearMemoryPool currently throws away the shared character pool: the characters, character ids and screen coordinates go to null and the pool size drops to zero. Any text that still holds a line pointing into that pool then reads from buffers that are gone. Clearing should leave the shared buffers in place so existing and later text keeps laying out. While in this area, the per-character HorzScale no longer needs to be recorded, and several explanatory comments that no longer earn their place should go.

Right now the static buffers in BitmapText (characters, characterIds, screenCoords, sized by charPoolSize) are shared by every LineDesc. Each line only keeps firstCharPoolIndex and numChars into them. ClearMemoryPool sets all three arrays to null and charPoolSize to zero. InitBuffers rebuilds them when characters is null or charPoolSize is below maxNumChars, so a fresh layout recovers. But a line laid out before the clear, for example one whose AdjustWidth is still to run over its pool range, would index a null array. The simplest fix is to stop ClearMemoryPool from releasing anything and leave the method body empty. I keep the method rather than deleting it, because callers elsewhere probably still invoke it and removing it would break them. The cost is that the pool memory stays allocated for the life of the process, which I accept.

In AddChar I stop assigning d.HorzScale = scaleX. XOffset and XAdvance already carry the horizontal scale. I still need to check whether anything reads HorzScale, probably during mesh building. If something does, it will now see whatever value the pooled character held before, so that reader has to be checked or changed along with this.

The comments on InitBuffers, AdjustWidth, the vertices/uvs fields, Glyphs and Kerning go as a tidy-up. Nothing about their behaviour changes. A test should lay out text, call ClearMemoryPool, and then both re-run layout on an existing line and lay out new text, checking that nothing throws and that vertices come out as they did before the clear.